The ARP-95 No. 2 export reports the station alarm backwards. Bit 5 of the channel byte is set while the station is Ok and cleared while it is faulted. The receiving side therefore shows an alarm on healthy stations and nothing on faulted ones. The bit should be set only while the station is in a fault state and cleared once it returns to Ok.

In Arp952, `State` stores `_alarmState = state == EExportState.Ok`. The comment above it says the flag is true exactly when the state is Ok, and that this value goes into bit 5 of every frame. The flag is named as an alarm, yet it is true in the healthy state, so the bit is inverted. The fix is to negate the comparison so that any non-Ok state (Alarm, and probably other fault states) raises the bit. The comment must change to match. I'm doing this at the point where the flag is assigned, not where bit 5 is packed into the frame. That way the field's meaning agrees with its name and nothing downstream needs rethinking. Whether any other code reads `_alarmState` and relied on the old meaning still needs a look.

The test should drive the real class through a fake `iBufferedFlow` that records what is written. It should set Alarm, emit one Data frame, set Ok, and emit a second. The assertions are that ten bytes go out in total, that bit 5 is set at index 1, and that it is clear at index 6, those being the channel bytes of the two frames. That pins the polarity in both directions.